In the Tintamarresque mini-game, tapping a second picture while the first one is still sliding into place corrupts the round: the game evaluates the first tap, but the state it restores and uses afterwards belongs to the second picture, so the missed picture may not return to its slot. Separately, a face marked as flipped alternates orientation from round to round instead of always facing the mirrored way. Both should behave consistently, and the tests should cover them. The make-up test's timing should also allow for three parts to find.

In LoadTintamarresque, tempTintamarresque is assigned from the argument before the tutorial check and before the m_TintamarresqueInProgress guard. A tap that arrives while a picture is still sliding is otherwise ignored, but it has already replaced tempTintamarresque. The code that runs when the first slide finishes, probably including returning a wrong picture to its slot via m_TempTintamaressquePosition, then works on the wrong object. I will move the assignment inside the !m_TintamarresqueInProgress branch, so only the tap that actually starts a round sets the current picture. I could add a separate early return for taps that arrive mid-slide, but the guard already exists, so moving the assignment is the smaller fix. I still need to check that the tutorial path does not rely on tempTintamarresque being set before the m_IsTutorial block.

The flip bug is simpler. For a state with flip set, localScale.x is negated from its current value. The same face object is probably reused across rounds, so a face that was already flipped turns back. Using -Mathf.Abs(x) makes the result independent of the previous round. I have not checked the else branch, but it probably needs the same treatment if it does not already force a positive scale.

For the tests, I will tap the wrong picture, wait 0.5, then tap the right one and wait 0.6. The cross must still appear, which shows the first tap was kept. After the next round starts, I will assert that the missed picture's Image is back at localPosition.y 0. After the correct pick, Face3 must have a negative x scale. In the make-up test, I will lengthen the final wait from 20 to 30, because finding three parts takes more of the timer than finding two.